Four problems show up in GameManager. Group league tables misbehave when two teams share a name. The sort treats them as the same entry, so they are not ordered by rank or score. With slowed or sped-up time, game time jumps ahead because skipped time is counted every frame. Whistle (ball point) auto-recharge stops for good after one failed server response, and so does supercup token recharge. The player then never gets their points back. Sorting should only treat an entry as equal to itself, slowed or sped-up time should advance by the scaled frame time alone, and a failed recharge response should allow a retry later.

Both league sort comparers, SortMyGroupLeagueResultCompare and SortGroupLeagueTeamInfoListCompare, return 0 as soon as the team names match. The comment even admits that same-named teams compare equal whatever their rank. That is wrong for distinct entries. It can also leave the comparer inconsistent: A equals B by name while both order differently against C, and the sort may then misbehave. The early exit only needs to handle an item compared with itself. So I'll make it an identity check with object.ReferenceEquals and let the real rank and score comparison decide everything else. Both types are probably classes, since the check only makes sense for references, so I should confirm that.

In the time update, when MTime.timeScale is not 1, MTime.time gets deltaTime plus MTime.skipTime added every frame. skipTime looks like a one-off adjustment, and adding it on every scaled frame inflates time steadily. The scaled branch should add only the scaled deltaTime. The subTime bookkeeping stays as it is. I'll check whether the unscaled branch or somewhere else is what is meant to use skipTime, so the skip is not lost completely.

The recharge flows set waitCreateBallPoint or waitCreateSupercupToken before sending the request, and clear the flag only on success. The existing comments say outright that a failure leaves the flag set. That blocks every later request. I could add a timeout or a retry counter, but the simpler fix that matches the intent is to clear the flag when any response arrives. I'll add an else branch in NetSendSobialPointResult and NetSupercupRechargeTokenResult, and update the comments to say the flag holds until a response arrives. One edge case: on failure the target date has not moved, so the next update tick will probably retry at once. That is acceptable, but I'll keep it in mind.

Tests should cover three things. Two distinct entries with the same name but different ranks must sort by rank. Scaled time must advance by deltaTime only. After a simulated failed response, the wait flag must be false so a new request can be sent.